Constructing a sub-stream over a stream that cannot seek should fail with the InvalidOperationException carrying the SubStreamMustSeek message. Today callers may get a different exception from the bounds checks instead. When setup fails after opening a stream, that stream should also be closed rather than left open.

The constructor checks inStream for null and then validates offset and length against inStream.Length. Only after that does it test CanSeek. On a non-seekable stream, reading Length probably throws NotSupportedException, as the Stream contract allows. If so, the SubStreamMustSeek check is never reached and callers get an unrelated exception. I considered catching NotSupportedException around the bounds checks, but that hides other failures. Moving the CanSeek test to sit right after the null check is simpler. The index-based sibling constructor has the same ordering problem, so I fix it the same way. Its separate entry-count check in SeekToIndexEntry stays as it is.

A related gap is in the class that opens _stream through _streamInfo.Open. If the CanSeek check or Reset throws, the opened stream is never closed. I wrap both in a try block, close the stream in the catch and rethrow. Tests should pin several cases. A non-seekable stream must yield InvalidOperationException. A null stream must still give ArgumentNullException. A zero length must still be accepted. The opened stream must be closed when Reset fails.